The UI test methods across the Sprayer test suite carry "Jn_" prefixes such as J8_, J9_ and J14_. These are numbers from some outside list, and the descriptive Portuguese name already says what each test checks. The prefixes should go so names read cleanly in the test runner and stay stable.

In ConfiguracaoTestes, three Avalonia tests begin with a numbered tag: J8_CapacidadeDoTanqueSalvaNoControladorEAbreOPopup, J9_DoseSalvaNoControladorEEOResultadoDaTela and J14_VazaoDoBicoAlteradaEGuardada. The same pattern runs through the other test classes, including TelaInicialTestes, MenusTestes, NavegacaoTestes, TrabalhoTestes, ModuloPrincipalTestes and ModuloPonteHTestes. The numbers say nothing about behaviour. They are also not unique, since NavegacaoTestes has two J10_ methods, one an AvaloniaFact and one a plain Fact. Keeping them in sync with whatever list they came from is a chore. I strip only the prefix and keep the descriptive part untouched, so intent stays clear without adding new wording.

The renames have to happen across all the test classes together to keep naming consistent. The ModuloPonteHTestes summary that cites "J21-J27" also drops that range. Bodies, attributes and InlineData stay as they are, so behaviour does not change. I still need to check that no test filter, CI script or doc refers to the old J-prefixed names. I also need to confirm no two methods in one class end up with the same name; the two J10_ methods become different names, so they do not collide.